The date-property setters in the NetOpenX model classes all follow one fallback pattern. When copying a date onto the ERP object fails with "Not a legal OleAut date.", the setter retries the write once without comparing first. Each retry is wrapped in a try/catch that only does a bare rethrow. That wrapper changes nothing. It adds noise to dozens of setters and makes readers look for handling that isn't there. I want these retries written as plain assignments, with behaviour kept exactly the same: the same retry, and the same exceptions reaching the caller.

Today each date setter, such as Sthar_Tarih, Irsaliye_Tarih, Vade_Tarihi, FIYATTARIHI or DuzeltmeTarihi, compares the model's value with the one stored on dal and assigns only when they differ. If that throws an exception whose Message is exactly "Not a legal OleAut date.", it retries with an unconditional assignment. Any other message goes to the else branch and is rethrown. The retry sits inside its own try block, and the catch does nothing but `throw;`. A bare `throw;` preserves the original exception and stack trace, so the inner try/catch is a no-op. Without it, an exception from the retry still propagates out of the outer catch block to the caller. The message match, the retry and the else-rethrow all stay exactly as they are.

I am replacing the wrapper with a direct assignment rather than adding real handling, such as logging or wrapping the second failure. The comments already state the intended contract: the second exception reaches the caller, and the COM object keeps whatever it held. New handling would change behaviour, and that is not the goal. I am also not folding the pattern into a shared helper here. The setters differ per property and per dal type, and that refactor deserves its own change.

Edge cases: the retry can fail because the write itself is what threw. In that case the second identical exception now propagates directly, as it already effectively did. An exception thrown inside a catch block replaces the one being handled, and that held before this change too. In the other model classes touched alongside this one, the comments that mention "rethrown" or a separate catch should be reworded. They should say the exception reaches the caller, so the prose matches code that no longer has an inner catch. The comment above the Sthar_Tarih retry in this file already says that.

Tests, if the ERP object can be faked, should pin down three things. First, a compare that throws the OleAut message followed by a successful write leaves the new value on dal. Second, a retry that throws surfaces that same exception type and message to the caller. Third, any other message is rethrown without a retry.